When a user switches to a different location, the local radar loop keeps the frames saved for the old station. The new station's images are appended to those old frames, so the loop shows one region's radar followed by another's until the old frames age out. After choosing a new location, the loop should hold only the new station's radar. The current display should show that station's image, not a leftover frame from the previous site.

Today the location dialog's OK handler copies the chosen city, METAR code, radar URL and related settings into the form. It leaves the `.jpg` frames in the data folder untouched, and `imgCtrl` keeps its current picture. Those frames were fetched for the previous station, so the local loop mixes two sites. The fix belongs in that handler. When `oldMetCode` differs from the new `zipcodeBox.Text` and the data folder exists, I delete every `*.jpg` there and clear `imgCtrl.Image`. The next update then starts a fresh loop. Comparing the codes means that re-selecting the same station keeps its history. The existence check covers a first run, when no data folder has been created yet. The national folder is not touched, because its loop does not depend on the chosen station.

Deleting the files while `imgCtrl` still holds an image could fail if that image keeps its file locked. I need to check how frames are loaded. The test reads the frame through a `MemoryStream` for the same reason.

The test should pin down two things. After moving from the LOT area to Phoenix, exactly one local frame remains. The newest frame's pixels should match the stub server's IWA radar gif, with LOT used for the first location. To do that, the helper needs the served data path, so I lift that path into a public `ServedData` field alongside `DataFolder` and pass it to the stub server. The image comparison samples every fifth pixel and allows a small mismatch, which tolerates JPEG loss.